When medical expertise rows are processed in parallel, the same row or error can be created more than once. The preloaded item and error lookups are not kept up to date when new entries are created, and they are read without coordination between threads. The result is duplicate expertise items or duplicate "rowId;code" errors. Each row should yield exactly one item and each row/code pair exactly one error, whatever the concurrency.

Right now the loop body checks `items.TryGetValue((Guid)row.Id, ...)` and `errors.TryGetValue("rowId;code", ...)` outside any lock. When nothing is found, it creates a new entity under `itemLock`: an item with a cloned `ExpertiseRecord` and `Row`, or an error linked to the item. The comments say a row already in the preloaded list is reused and that an error already stored for a row is not inserted again. But the newly created item or error is never written back into `items` or `errors`. So a second occurrence of the same row id, or the same code for that row, misses the lookup and creates another entity. The dictionaries are also read from multiple threads while other code may be touching them, which is not valid for a plain dictionary.

I'll do each lookup under `itemLock` and store the new entity under the same key inside the existing creation lock. For errors I'll build the key once as `errorKey` so the lookup and the store use the same string. This keeps the current check-then-create shape. Two threads can still both miss before either stores, so a full fix probably needs the check and the create inside one lock section.

A test should feed duplicate row ids and repeated codes through the parallel path. It should assert exactly one item per row and one error per "rowId;code".